When a control inside an open ribbon popup, such as a text box that commits its value, loses keyboard focus, its commit counts as a click and every open popup closes. Moving focus elsewhere should not dismiss menus the user is still working in. Real clicks, including clicks on the popup anchor itself, should keep closing the popups.

Right now `OnUIElementPreviewClick` closes every popup when the original source of a preview click is the anchor itself or sits inside the popup's child, as long as `GetStaysOpenOnClick` is false for that source. It never asks why the click happened. Controls that commit when keyboard focus leaves raise the same click, so a focus change, for example moving to another field in the same popup, tears the popup down. The event args already carry a `Reason`, so I'll skip closing when the reason is `ExecuteReason.LostKeyboardFocus`. Checking the reason is better than setting stays-open-on-click, because that setting would also stop real mouse and key-tip clicks from closing the popup. I'll extend the doc comment to mention this case.

I'll cast `e` directly to `ExecuteRoutedEventArgs`. That cast throws if any raiser passes plain `RoutedEventArgs`, so I still need to check every place that raises this click. The group's dialog launcher is one of them: its button click is now forwarded through `OnPreviewClick` with `ExecuteReason.Mouse` args, so it still closes popups. Tests should cover three things. A focus-loss commit inside a popup leaves it open. A mouse click on the same control closes all popups. A dialog launcher click still closes popups.